In EnemyTutorialLargeUkita's hit handling, the "every tenth hit drops a coin" threshold is a bare 10 written three times: once in the check and once in each branch's counter decrement. Tuning it means editing every copy and risks them drifting apart. The threshold should come from one named value, and behaviour should stay the same.

Right now each hit increments countDamage. Once it reaches 10, the code subtracts 10 and drops a coin. If neither the player nor this enemy is barriered and enemyRemainLife is above zero, the coin is gold with a normal fade-away effect. Otherwise it is silver, and the fade-away is set to NO_DAMAGE. The threshold and the two decrements have to agree. If someone changed only one of them, the counter would either never hit the threshold cleanly or carry the wrong remainder. I am replacing all three literals with COUNT_GENERATE_COIN rather than moving the decrement ahead of the if, so the structure and comment stay as they are.

I still need to confirm that COUNT_GENERATE_COIN resolves here, either in this class or inherited from EnemyLarge, and that its value is 10, so nothing changes in play. Other enemy classes probably use the same literal and could share the constant, but that is a separate look. A test should check that the tenth hit gives gold when damage is possible and silver with NO_DAMAGE otherwise, and that the counter restarts correctly for the next ten hits.